With more than one sample selected in the category pie view, every sample after the first shows slices that are far too small. Its percentages are divided by the sum of all samples counted so far, not by its own total. Also, when two rows have the same taxon and the same count, the count is added only once. Each sample's slices should be shares of that sample's own total and should count every row.

In Update, getCategoryFilterCountBefore is declared once, before the loop over FilterSamples. The inner loop over dt.Rows adds each row's value for the current target column to it, and nothing resets it, so the second sample's denominator also holds the first sample's counts. Separately, grouped comes from ToTable(true, taxon, target). The true means distinct rows, so two Firmicutes rows that both count 2 become a single pair. That one is subtler: the denominator sums every row, but the numerator for that taxon loses a row, and the slices no longer add up to 1.

The smallest fix is to set the counter back to zero at the top of each sample's pass. That keeps the per-sample structure instead of computing one total up front. I will also switch the ToTable call to false so no rows are dropped before grouping. Then numerator and denominator see the same rows. The summary comment and the two inline comments need updating so they describe the per-sample total and the kept duplicates. A sample whose counts sum to zero would still divide by zero. The swallowing catch is unchanged, so that case probably still leaves Data empty.

The test should give two Firmicutes rows the same count in a second sample S2, then add S2 to FilterSamples and call Update again. The expected values are the first sample's 0.4, 0.2 and 0.4, then 0.5, 0.125 and 0.375 for S2. These pin down both the reset and the counting of duplicate rows.